The import/export handler stub in Utilities exposes most of its members as plain object. The screens that call it, such as ImportExport_New, ImportExportCSV, ImportExport_Editor and ImportExport_Workflow, need real types to compile without casts. Several members they use do not exist at all yet, including the workflow run/abort/layout operations and the process list used by PropertyEditorDataProvider. The handler's surface should give each member the return type its callers expect and include every member they reference, so the front-end screens build against it.

Right now the class is a surface of stubs that, apart from the auto-property Mode, each throw NotImplementedException tagged with the name of a calling screen. Several signatures return object where the callers clearly work with something concrete. CCSVTransferType gets used as a CSVTransferType. Mode is set and read as a CSVTransferMode. SaveTransferFile hands back a file name string. getProcessRemarks feeds data binding as a DataSet, and getProcessTitle is a string. Typed as object, every call site needs a cast or fails to compile. The workflow screen also references AbortWorkflow, AddWorklow, IsWorkflowRunning, RunWorkflow and SaveWorkLayout, and PropertyEditorDataProvider calls getProcesses. None of these exist yet.

I tighten only the return types I can infer from usage. Parameters stay object where the caller's argument type is unclear, for example txtTitle, fileProcessMode, ids and the settings arguments of SaveWorkLayout. Guessing them too narrowly would just move the compile errors somewhere else. getTransitionXmlSettings keeps returning object for the same reason. AddWorklow keeps the misspelling because that is the name the callers use. Renaming it would break them. The new members follow the existing pattern and throw NotImplementedException with the calling screen's name, so any path that hits them at runtime fails loudly instead of silently returning nothing. The sibling Marketing, Stock and CRM handlers are getting the same treatment, so this stays consistent with them.

CSVTransferType and CSVTransferMode must resolve in this namespace, and DataSet needs System.Data imported. Both still need a check. No behaviour changes, so the meaningful test is that the import/export screens compile against these signatures. A runtime test would only confirm that each member throws NotImplementedException.